The shared test-setup helper for the client tests breaks when another test builds its own game first. Such a test leaves extra server controllers hooked to the shared socket and holding the global server controller instance, and it may close the shared connections while the game still reports itself as started. Later tests then get messages handled twice or by the wrong controller, or they run with no live connection. Start should hand every test a clean, connected game whose only server controller is the game's own, whatever tests ran before.

Right now Start builds the scene and server once. After that it only restarts the game when CoreBase.Game.IsStarted is false. Some tests create their own Server.ServerController instances. Those controllers probably subscribe to the shared SocketManager's ProcessMessage event and take over ServerController.Instance, and nothing undoes that. Such a test may also close the shared connections while leaving IsStarted true. The existing check would then skip the restart, and the next test would run against a dead socket.

I'll add a step at the top of Start that cleans up stale controllers. ProcessMessage is a private field on SocketManager, so I read it through reflection. I walk its invocation list and remove every handler whose target is a ServerController other than CoreBase.Server, then write the delegate back. Instance has a non-public setter, so I call it through reflection to point it back at CoreBase.Server. Reflection is ugly, but making these members public only for tests would spread the change into production code. I skip all of this when Socket or Server is still null, which is the case on the first run before the scene exists, and I treat a null delegate as an empty list. I also widen the restart condition to cover !CoreBase.Socket.IsGameConnected, which reuses the existing CloseAll, PointAt and BeginGame path.

A test should build a second ServerController, call Start, and then check that ServerController.Instance is CoreBase.Server, that only the game's handler is left on ProcessMessage, and that the socket is connected again. This only works if the ProcessMessage field keeps its current name.